The tap-tempo counter in AnimControl uses a checked increment that can throw an OverflowException during a frame update. That guard is more than tap-to-BPM counting needs and hurts readability. Use a plain increment, keep the tap-to-BPM behaviour the same, and make the comment match.

Today, when a qualifying tap arrives (at least two taps, tapTimer between 0.25 and 2), the interval is stored in tapTimes only while tapTimerDataCounter is below tapTimeArraySize. The counter is then bumped with checked(), which throws instead of wrapping. getBpm runs while the counter is at or below the size. Past that, the else branch clears the stored times. An exception thrown from this input path would break tap handling for that frame, which is a heavier outcome than the counting deserves. Reaching int.MaxValue from taps is also not realistic, especially if the clear branch resets the counter, which I still need to confirm.

I'll use a plain ++ and drop the OverflowException sentence from the comment. I'll keep the bounds-guarded write and the size-8 example, which still hold. A test should pin down that intervals 1 through tapTimeArraySize each call getBpm and the next one takes the clearing path. The float-cast cleanup in the launcher is a separate tidy-up.